In SupportiveCharacterLoad, the private flag that records whether the supportive character has already spawned is misspelled "Instnatiated". The typo makes the one-spawn guard harder to read and search for. Fix the spelling to follow normal private-field casing, with no change in behaviour.

The private bool guards LoadSupportiveChar. Update keeps calling that method, and FBossDead stays true once set, so without the flag the character would spawn again every frame. The method checks the flag, spawns according to the saved value (default 1, the Prince), enables ScptFiDoorSuccess, and then sets the flag true. The field's name, Instnatiated, is a transposition typo and also uses a capital letter, unlike a normal private field. I am renaming it to instantiated in all three places it appears: the declaration, the check, and the assignment.

The field is private and not marked SerializeField, so Unity holds no serialized data under the old name and no scene or prefab breaks. Nothing outside this class can reach it. The spawn logic stays the same, so a test only needs to confirm that the character still spawns exactly once after the boss dies.